When a scheduled scan window spans midnight, the computed window is always moved back by one day. That is only correct after midnight. If the check runs in the evening, after the scan has started, the window wrongly points at yesterday. The window should be yesterday's only when the current time is still before today's start.

Both places that compute a scheduled window build startDate and endDate on the current day from the configured times. In the first, endDate is now.Date plus end.Ticks. In the second, endDate is startDate plus ScheduledDuration. If the window crosses midnight (end.Days > 0 in the first, startDate.Day differing from endDate.Day in the second), both days are moved back by one. The assumption behind that is that we are in the early-morning part of a scan that began the day before. That holds after midnight but not in the evening: at 23:00, with a 22:00 to 02:00 window, we get yesterday's 22:00 to 02:00, and today's running scan is missed.

The fix is to shift back only when the reference time (now in the first method, dateTime in the second) is earlier than today's startDate. I prefer this to shifting unconditionally and checking both candidate windows, because it keeps the existing single-window shape. A time exactly equal to startDate does not shift, so it stays in today's window. Tests should cover, for a window across midnight, a time before midnight but after start, a time after midnight before end, and a daytime time before start (which still shifts to yesterday's window).